The analytics logging code uses throwaway local names that hide what the values are. In the core event logger the Java object that carries the event parameters is called `params1`. In the quest logger the integer map is called `dic1`. Readers have to trace each one to learn what it holds. The names should describe their contents, with no change to the events that get sent.

In `LogEvent`, a new `AndroidJavaObject` is built from `AndroidConst.package_bundle`. Both maps are then copied into it, the string map with `putString` and the int map with `putInt`, and either map is skipped if it is null. The object is passed to `ZALBEDORAnalytics.Instance().CallStatic("logEvent", ...)` and then disposed. That object is a bundle, but it is named `params1`, which reads like the first of several parameter sets. In the quest logger, the string map is `dic` and the int map is `dic1`. The numeric suffix says nothing about the type, and it also differs from the `dicInt` parameter name that `LogEvent` itself uses. I'll rename the first to `bundle` and the second to `dicInt`. That matches the vocabulary already in the file.

Both variables are locals, so every use of each sits inside one method body. I'll rename every occurrence and touch nothing else. The null checks, the order of the `Call` invocations, the `logEvent` call and the `Dispose` call stay exactly as they are. I'm leaving `dic` as it is, to keep this change minimal. No behaviour changes, so there is nothing new for a test to catch. The existing quest event should still send `quest_id_s`, `quest_status_s` and `quest_index_l`, and a successful compile confirms that no reference was missed.